The item pack has three bookkeeping bugs. First, destroying all items with a given id misses one of any two adjacent matches, so the second copy survives. Second, when an item moves to another pack, its state-change notifications still go to the old pack. Third, when a moved item merges into an existing stack in the target pack, the target's weight is not refreshed. Fix all three so pack contents and weight stay correct.

In destroyAllItem the loop calls RemoveAt(i) and then lets i++ run. The next element has just shifted into slot i, so it never gets checked, which is exactly what the current comment warns about. The fix I need is the smallest one: step i back after the removal. I could iterate backwards instead, but then the order of the onRemoveItem and _onRemoveItem callbacks would change, and I would rather keep those firing front to back. A test should put two adjacent items with the same id, plus one non-matching item between or after them, and check that both matches are destroyed and the other item stays.

In the move-to-target path, onActChangedEvent is reattached to target._onItemActChanged, but onFeatureChangedEvent is reattached to this pack's _onItemStateChanged. Feature changes therefore keep reporting to the old owner. It should be target's handler. I still need to check whether the source handler is unsubscribed earlier; if it isn't, the item would report to both packs. In the merge branch, item.durability is increased but target is never told, so its weight goes stale. Calling target._onAddItem(item, durability) reports the added amount the same way a normal add would. Tests should check that target's weight after a merge matches the sum, and that a state change on a moved item reaches target.